In the new Evil Arena mode, the in-battle hero info panel shows the wrong teams, because it only reads the regular Arena data. Both teams should come from the Evil Arena state, and enemy buffs should show, so players see who they are actually fighting.

Right now IniHeroInfo only checks whether the mode is Mine. Any other mode, which now includes EvilArena, fills team 0 from Client.Arena.ArenaInfo.BattleTeam and team 1 from Client.Arena.ArenaInfo.EnemyPlayer. In an Evil Arena fight that data is probably stale or empty, since the lineup lives in Client.EvilArena: our team is in EvilArenaInfo.BattleTeam, and the opponent is EnemyPlayers together with its Team. Elsewhere, EvilArena is being routed through GameModeArena and the arena play, victory and exit paths. So the battle itself runs like an arena match, but this panel would read from the wrong source.

I'll check EvilArena first, before the existing "not Mine" check, because putting it first keeps the Arena and Mine paths exactly as they are. For Evil Arena I call IniTeamInfo for both sides and also InitEnemyBuff with the enemy team. I still need to confirm that passing EnemyPlayers as the player argument fits the signature IniTeamInfo expects. A test should open an Evil Arena battle and check that both sides show the Evil Arena lineups and the enemy buffs, and that normal Arena and Mine battles still show their own data.